The game host can start the menu scenes, but not a race. The scene table has no entry for any track, so loading a track scene or its low-spec "_low" variant starts nothing. The load screen also lacks its loading-screen UI. I want every career track, in both its normal and low-spec form, to start with its race scripts and in-race menus. I also want the load screen to get its UI. A race scene needs to come up with the pieces the race code expects to find, so races can be driven and tested under the host the same way the menus already are.

Today the scene table maps a fixed set of menu names to script types. For each type, starting a scene creates its own inactive GameObject, adds the component, fills its scene references, records it in Scripts, and activates the object straight away. That works for menus, where each script stands alone. A track scene is different. CustomStageStarter, BaseStage and SettingsMenuEx find each other on the stage object, so giving each one its own GameObject breaks those lookups. The race also expects a world around it: the IRDSLevelLoadVariables setup, a tagged main camera carrying CarCameras, and an IRDSManager (with IRDSStatistics) that stays off until the stage starts the race.

Rather than hand-listing every track name, I fill the table in a static constructor from new TrackSet().career. For each track, sceneName and sceneName + "_low" both get the stage scripts plus UIGameMenu and UIGameSettings. Keeping the stage scripts in one array lets the start code ask whether a scene is a track: it is one when it contains all of them. Only then is the track world built. A shared GameObject seems better than trying to make the scripts search across objects, because the scripts already expect to share one.

When the scene starts, each stage script goes onto the first created object that already carries CustomStageStarter. So CustomStageStarter has to stay first in the array, because it creates the object the other two join. The other scripts still get their own objects. CustomStageStarter's manager field is set from the built IRDSManager before FillSceneReferences runs. Activation moves to after every component is added, so Awake and OnEnable on the shared object see all their neighbours. This also changes timing for menu scenes, since all objects now activate together at the end. I think that is harmless, but it is worth a look. The manager object stays inactive here; the stage is meant to switch it on. The load screen entry also gains UILoadingScreen. Any two career tracks sharing a scene name would simply overwrite each other's entry with the same list.

A test should start a career track scene and its _low twin. It should check that the three stage scripts sit on one GameObject and that the manager is assigned and still inactive. It should also check that a MainCamera-tagged camera with CarCameras exists, and that a menu scene still gets one object per script.